On the check-out page, looking up a document that has no visit shows the "Registro de visita, no encontrado" alert, but the details of the visit found earlier stay on screen. A failed lookup should clear them, so nobody checks out the wrong visitor.

The lookup handler fills Visiting and VisitorPhoto when it succeeds. Its catch block only resets IsBusy and shows the not-found alert. Visiting is never touched on failure, so after one good lookup a bad one leaves the old visit bound to the page. The fix is to set Visiting to a fresh Models.Visiting in the catch. I prefer an empty model to null because the bindings probably expect an object. The catch also covers photo decode failures, so those clear the record too. VisitorPhoto is not reset there, and whether a stale photo still shows needs a look.

While I'm in this code, the photo uses a single MemoryStream that every call to the ImageSource.FromStream factory hands back. A second read would get an already consumed or disposed stream. I'll have the factory build a new stream from imageAsBytes each time. The test should first find visit "87654321", then look up "99999999", and assert that the alert appears and the earlier visit data is gone.